When the chapter map jumps to a level, the last level on each page opens on the following page. For example, the sixth level shows up on the second page. The map should open on the page that actually holds the target level, so that players see the level they were sent to.

Both page-lookup paths in ChapterView go through levelVOList. When they find the matching id, they set the page to the floor of levelData.index divided by pageChildNum. The comment assumes 0-based indices, but level indices start at 1. That means every level whose index is an exact multiple of pageChildNum gets counted onto the next page. With six per page, index 6 lands on page 1 when it belongs on page 0, and index 7 is the first level of page 1. Subtracting 1 from the index before dividing fixes this in both places. Renumbering the level data would touch far more code.

If no id matches, p stays 0 as before. The test that calls UpdatePageMoveToView should use the boundary level L000006 and assert that the first page point (Point_1/On) is lit. That pins down the off-by-one.